The remote task pages in ValriNia.P500.Remoter, such as the I/O-fetch progress page, no longer build against the updated TorvoLin application host. `TAppManager.TApp` no longer exposes a `LanguageHelper` property. The pages still need to show their translated progress prompt, and their stale imports should be cleaned up.

This page's constructor suspends layout, translates `${P500.GettingIO}` through `TAppManager.TApp.LanguageHelper`, assigns the result to `Prompt`, and resumes layout. The host now provides the language helper as a registered service rather than a property, so that access path breaks. I'll resolve it with `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")`. I'll fully qualify it with `TorvoLin` rather than adding a using, because another `TAppManager` may still be visible through the remaining imports and could be ambiguous. A shared helper would be neater, but it would be a new type. Inlining the call matches the other pages that change alongside this one.

Several imports here (`Mimevan.App.Event.Local`, `TAP.CmdRunner`, and the `ValriNia.P500.API`/`Bean`/`Entity`/`Util` namespaces) probably serve nothing now, so I'll drop them. If any are still referenced elsewhere in the class, the build will tell me. A check should confirm that the constructor runs with the service registered and that `Prompt` carries the translated text. `GetService` may return null or throw if the key isn't registered, so that registration needs a look.